When a PLVC screen opened with ConnectOnOpen is closed, it stops its device, even though the controller's other screens still use that device. Closing one screen should leave the shared device running so the other screens keep receiving data.

Today, Close on BaseUserInterfacePlvc unsubscribes from the manager's DeviceIdentified, DeviceDataChanged and DeviceDatumValueChanged events. Then, if ConnectOnOpen is set and DeviceId is not null, it calls Manager.Stop(DeviceId, Id). The device belongs to the controller and is shared by all of that controller's screens, so closing any single screen stops it for the rest. I fix this by dropping the Stop call and keeping the unsubscriptions, which are per-screen and still needed. I also update the summary: the screen starts the device on Open when none runs, and a closed screen leaves it running.

I considered reference-counting the open screens so the last one stops the device. Stop already takes the screen's Id, so the manager may track owners. I haven't checked how Manager.Stop uses that Id, so I won't rely on it. Whether the controller stops the device elsewhere still needs a look. A test should open two screens on one device, close one, and check that the other still gets value changes and that the closed screen gets no more events.